The swipe handler in DragRoles wraps the tween target's x offset, -368 times the current id, in a redundant explicit float cast. It is part of a wider tidy-up of noisy code across the project. We want the simpler form with identical sliding behaviour, so the code reads plainly.

In DragRoles, a horizontal drag past the threshold changes id. Dragging left increments it while id is below 5; dragging right with delta.x above 5 decrements it while id is above 0. Either way, TweenPosition.Begin slides the panel over 0.6 seconds with EaseInOut to an x of -368 times id, and active is set to false. The x value is built as an int product and then cast explicitly to float before it reaches the Vector3 constructor. C# converts int to float implicitly, so the cast adds nothing. Dropping it matches the cleanup elsewhere, such as removing the cast on Screen.sleepTimeout.

The product is still computed in int arithmetic and then converted, exactly as before. Values stay tiny within the id range 0 to 5, so there is no overflow or precision change. Nothing else in the class needs to change. A check should confirm the panel still lands at 0, -368 and so on up to -1840 for each id, and that the bounds at 0 and 5 still hold.